The tests in the configurator pages class each save and restore the shared program state themselves: Statix.device, deviceAlt, isSimMode, sometimes appState, and the synchronization context, plus closing TCP connections. Every test wraps its body in try/finally to do this, and the copies don't match. Some tests skip the connection close, the context, or appState, so one test can leave state behind for the next. I want every test in the class to restore the same full set of state after it runs, whatever it touched. The test bodies should read plainly, without the repeated boilerplate.

Right now each [Fact] in ConfiguratorPagesTests opens by copying Statix.device and Statix.deviceAlt into locals, always Statix.isSimMode too, and sometimes the current SynchronizationContext and Statix.appState. It then runs the body inside try and puts those values back in finally. The coverage isn't even across tests. SimulatedDevice_InputsPageShowsTheSelectedChannelsData restores only the device pair and isSimMode. It neither resets the context nor calls TcpRtuWrap.CloseConnections. Only ConnectedDevice_ApplyWritesOnlyTheEdit_NotTheDevicesOwnSettings restores appState, yet the other tests also go through Simulate or the MainForm flow, and that probably changes appState too. The class is in the "Statix" collection and shares a PagesMeter fixture, so whatever one test leaves behind shows up in the next.

xUnit creates a fresh instance of the test class for every test and calls Dispose on it afterward when the class implements IDisposable. That gives a natural place for this work. I can capture the state in readonly field initializers, which run at construction before the test body. Dispose then restores all of it the same way every time: set the synchronization context back, close the TCP connections, and reassign device, deviceAlt, isSimMode and appState. Each test is left with just its using block around MainForm.

I'm not moving this into the PagesMeter class fixture. That fixture is created once for the whole class, but the state has to be captured and restored around each test. A helper that takes a lambda would also work, but it adds a level of nesting, which is the thing I'm trying to get rid of. The constructor plus Dispose is the standard xUnit way to handle per-test setup and teardown.

Edge cases need some care. Calling TcpRtuWrap.CloseConnections in a test that never connected, such as the first simulated-device test, needs a check that it is harmless when no connection is open. I believe it is, since the ConnectedDevice test already reaches it after connecting through the meter, but it deserves a look. Dispose runs after the using block has already disposed the MainForm, so the order stays the same as before: the form closes first, then state is restored. If a constructor or field initializer throws, Dispose won't run, but the initializers only read static values, so that's acceptable. Restoring the synchronization context matters because MainForm creation probably installs a WindowsFormsSynchronizationContext on the test thread. Until now only some tests undid that.

Nothing outside this file has to change. The Simulate, SelectChannel, Apply, Find and Click helpers stay as they are, and every assertion in the four tests stays exactly as written. Only the indentation changes, because the try/finally wrapper goes away.

The tests themselves are the check here. After this change, running the four tests in any order, or running one on its own, should give the same results. In particular, the connected-device test should pass no matter whether a simulated test ran before it and left isSimMode or appState changed. Any test added to the class later gets the same restore without having to remember to write it.